Updating a message preference's enabled flag silently does nothing when the stored AppID or PreferenceType differs only in letter case from the one passed in, even though the call still returns true. Reading preferences can also fail once row IDs grow past the 16-bit range. Updates should match regardless of ASCII case, and reads should handle large IDs.

The update in the SQLite preference repository sets IsEnabled with a WHERE clause that compares AppID and PreferenceType using SQLite's default binary collation. A caller sending "MyApp" against a stored "myapp" matches zero rows. The method returns true whether or not a row matched, so the mismatch goes unnoticed. I'd rather not lowercase the values on the C# side, because the stored data can be in any case. Putting COLLATE nocase on both column comparisons fixes only this query and needs no schema change. I'll update the comment to say the match ignores ASCII letter case. SQLite's nocase folds only ASCII letters, so non-ASCII case differences still won't match, and a test should cover that too. Returning true on no match stays as it is.

In the read path, the code calls Convert.ToInt16 on row["ID"] and throws the result away. That call still throws once an ID exceeds the 16-bit range. SQLite integer keys are 64-bit, so I'm switching it to Convert.ToInt64. Tests should check three things: a mixed-case update actually flips IsEnabled, an ID above 32767 reads without throwing, and an exact-case update still works.